SimulationControllerRef decides equality and hashing by the address of its native smart pointer, not by the controller that pointer holds. Two refs copied from one another hold the same controller, yet they compare unequal and usually hash apart. So dictionaries, hash sets and == checks treat one controller as several objects. Equality should instead mean "holds the same SimulationController", and hashing should agree with it. The other Ref wrappers in the bindings are being brought to the same rule, and the documentation on this class should describe the new rule.

At present Equals compares swigCPtr.Handle on both sides, and GetHashCode hashes swigCPtr.Handle. That handle is the address of the native smart pointer object. The copy constructor makes a new native smart pointer at a new address, so the copy never equals its source even though both point at one controller. The comments say this outright, calling it address identity. For users the useful question is whether two refs hold the same controller. That is why the rule should change, and why the sibling Ref classes (DistanceJointRef, TrimeshRef, ValueRef and the others) are getting the same treatment.

The fix is to compare and hash SimulationController.getCPtr(get()).Handle, the address of the held controller. I could have added a dedicated native comparison call. Going through get() and getCPtr reuses what the class already exposes, and it keeps Equals and GetHashCode built on one value, so they cannot drift apart. One thing to watch: an empty ref. get() then probably returns null, and getCPtr likely maps null to a zero handle. If so, two empty refs compare equal, which seems reasonable, but that helper still needs a look. A second consequence follows from swap. It now changes a wrapper's equality and hash, so a ref used as a dictionary key must not be swapped. The doc comments on swigCPtr, GetHashCode, Equals and swap all need rewriting so they no longer describe address identity.

A test should copy a ref with the copy constructor and assert that the copy Equals the source and has the same hash. It should also assert that refs holding different controllers are unequal, that swap changes the result of Equals, and that two empty refs compare without throwing.